The delivery tests build their tickets on whatever open cash register happens to have the highest ID, which can belong to another terminal. They also fail when no register is open at all. Tickets should always land on this terminal's open register, and that register should exist first. Otherwise tests interfere with one another and break on a clean database.

Right now the Ticket helper in DeliveryTests takes Max(IDTransaccion) from Caja where IDEntidad=1 and Cerrado=0, then passes it to SpTicket as @IDTransaccionCaja. The new CajaTests opens registers on a temporary terminal of its own, so that max can point at a register the Caja tests will close and then delete the terminal of. If no register is open, the value is null and SpTicket gets nothing useful. The shared AsegurarCaja already guarantees an open register on terminal 1, opening one through SpCaja when none exists. So I call it first and then select the open register by IDTerminal=1 rather than by Max.

AsegurarCaja opens a register only when the count is zero, so this still needs a look. Its check and my lookup both filter on IDEntidad=1, IDTerminal=1 and Cerrado=0. If two such registers were ever open, my scalar lookup would probably return an arbitrary one. A test should pin down that a delivery ticket is recorded against terminal 1's open register.